The plist-parsing helper `manipulateXMLString` in DoRatting uses local names that read poorly: `keyVar`, `valueVar` and `tempDictionary`. They are hard to follow next to the comments that explain how keys and values are paired. The wanted outcome is clearer local names for the key list, the value list and the resulting dictionary. Parsing behaviour and the method's signature should stay exactly as they are, so callers see no difference. The comment that refers to the value list should name the value list by its new name.

Today `manipulateXMLString` splits the XML text on the `<key>`, `<string>` and `<integer>` opening tags. Pieces containing `</key>` go into `keyVar`. Pieces with a closing string or integer tag go into `valueVar`: either the text up to that tag (found by index) or the piece with the tag stripped. The method then walks `keyVar` by index, adds each key with `valueVar[i]` into `tempDictionary`, and returns it. The suffixes "Var" and "temp" say nothing. The dictionary is not temporary at all; it is the return value. I want to rename them to `keys`, `values` and `dictionary`.

This is a pure rename, so I am deliberately leaving the logic alone. That includes the behaviours the existing comments already describe: more keys than values makes `values[i]` throw, a duplicate key makes `Dictionary.Add` throw, and extra values are dropped. Fixing any of those would change what callers observe. That belongs in its own change, not mixed into a readability edit. I check that `values` does not clash with anything in scope. It is a fresh local, and `Dictionary<string,string>.Values` is a property reached through an instance, so it does not conflict. The comment above the pairing loop mentions `valueVar[i]` and has to become `values[i]` so it still matches the code. The other comment, about pieces that hold both a closing key and a closing value tag, names no variable and can stay as it is.

Every reference is local to this one method, and the signature does not change, so nothing else in the project should need touching. A quick search for the old names is still worth doing. For a test, I would feed a small well-formed plist with string and integer values and assert the returned dictionary is the same as before. Both the "closing tag with trailing text" branch and the "replace only" branch should be covered.